In the login transition code, several methods hold a GameObject in a local variable called just `obj`. In `LoginTransitionScene` one such variable holds the scene's environment object and another holds a loaded prefab, and nothing in the name tells them apart. The request is to give these locals names that say what they hold, without changing behaviour, so the code is easier to read and review.

In `LoginTransitionScene`, `Start` looks up "LoginEnvironment" with `GameObject.Find`, logs a warning and returns if it is null, and otherwise takes its `LoginEnvironment` component. `loadNext`, once `elapsedFadeOut <= 0f`, loads a GameObject through `SceneResources.load` under `nextTransitionName`. It warns if that is null, and otherwise instantiates it and names the instance after the transition. Both locals are called `obj`. In `loadNext` that hides an important fact: the loaded object is a prefab template, and the live scene is the instance. So I'll use `envObject` in `Start` and `nextPrefab` in `loadNext`. Each name follows its role, so the two methods end up with different names rather than one shared name. The existing comment about naming the instance after its prefab also reads better next to `nextPrefab`.

This is a rename only. The null checks, the warning text, the early returns, the cast on `Instantiate` and the name assignment all stay exactly as they are. Both variables are method locals, so no callers change. The same kind of `obj` cleanup is being made in `LoginNameEntry`, `LoginPageboySelect`, `LoginPageboyColors` and `LoginCrossFader`, keeping the login code consistent. No new test is needed. Existing behaviour should hold: a missing environment or prefab still warns, and a found prefab still yields an instance named `nextTransitionName`.